The date picker's calendar arguments use two separate parameters, showsLightDiaryDot and highlightedDates, to mark days that have diary entries. This is awkward and out of step with the naming cleanup across the Android views. Callers should pass the marked dates through a single, clearly named argument instead.

In this view, both places that open DatePickerBottomSheetDialog build DatePickerCalendarFragment.Args.Create with the date, showsLightDiaryDot set to true, and highlightedDates set to ViewModel.DatesHasDiary. The flag only describes how those dates are drawn, so it does not need to be a separate parameter. The same cleanup is renaming other things nearby: RoutineApplicableScope values become Only and After, the picker arguments become startsAt and endsAt, and ImageDetailActivity takes canEdit. I am collapsing the pair into one parameter, indicatedDates, and dropping the flag instead of keeping both, so the two callers here stay simple.

Both call sites have to change in the same way. Any other callers of Args.Create probably need the same update, since the old names will no longer compile. I still need to check what the fragment does with indicatedDates so that the diary days look as they did before. A test should confirm that the days in DatesHasDiary still show an indicator when the sheet opens and that other days do not.